The installer UI hard-codes the legacy product's identity in several places in the removal code: the service name "ALTELOR", the upgrade code GUID, the bundle upgrade code GUID, and the line id "legacy". Other files carry their own copies of the same values, for example the purge rules and the system probe. If one copy is edited and the others are not, detection, service handling and purge prefixes quietly disagree. Each of these legacy identifiers should be defined once, in the place that owns it, and every consumer should use that single definition. Behaviour must stay exactly the same.

In this file the legacy removal code uses bare literals. The service list for the elevated script adds "ALTELOR" whenever LegacyDir is set. Detection calls SystemProbe.InstalledProduct with the upgrade code GUID written out in full. The RemovalTarget it builds carries "legacy" as its id and a bundle upgrade code as another literal. The screenshot preview list repeats "legacy" a second time. SystemProbe also packs the same upgrade code GUID itself, and PurgeRules compares the line against "legacy". These are separate copies of one fact, so editing any one copy, even by a single character, breaks the link between detection, the script and the purge prefix without any error.

I'm putting the product-identity values on ProductLine: LegacyUpgradeCode, LegacyBundleUpgradeCode and LegacyId. The service name goes on SystemProbe as LegacyService, because SystemProbe already deals with services and is also getting PgService. I could have put everything in one new constants class, but keeping each value with its owner keeps related names together. This fits the wider cleanup happening in the same pass, where PgService, PurgeState.PausedExitCode and the PurgeLog file names replace literals of the same kind. The preview targets keep their made-up sample GUIDs and paths, since those are only display data, but the legacy one's id switches to LegacyId so it matches what PurgeRules checks.

The constant values must equal the old literals exactly, including the unbraced GUID form that PackedGuid and InstalledProduct already receive. Otherwise real legacy installs stop being detected. A test should check that PackedGuid(LegacyUpgradeCode) still produces the same packed key as before. It should also check that the purge prefix for LegacyId is still "scada_", that IsRemovableId accepts LegacyId, and that the service list still includes the legacy service when LegacyDir is set.